When the shared message head and tail are loaded from head.bin and tail.bin, a failure partway through leaves files open. A missing tail.bin, for example, keeps head.bin locked for the life of the process. Both files should be released on every path, including errors.

Right now the code opens fshead, then fstail, reads both through StreamReaders, and closes them only at the end. If the FileStream for tail.bin throws, for instance because the file is missing, fshead is never closed. If either ReadToEnd throws, both streams leak. I'll wrap each FileStream in a using block so both are disposed however the block exits. The explicit Close calls can stay, because disposing after Close does no harm. Disposing the streams is enough here, since the readers hold nothing else. Switching to a one-call file read is possible, but I'd rather keep the reading behaviour as it is and only fix the cleanup.

One edge case: if reading the tail throws after shead is set, stail stays empty. The check on shead and stail then reloads both on the next call, which is acceptable. A test should remove tail.bin, make the load throw, and then check that head.bin can be opened exclusively or deleted.